When a secondary file (an award request or offer) is loaded on top of a main GAEB file, the handler's load statistics are replaced by those of the additional load, losing the main file's messages. The internal position count is also not refreshed after the data tree is rebuilt. The statistics of the main file should persist, and the position count should match the loaded data.

UpdateDataContext rebuilds the tree, calls _myGAEB.UpdateTree(root, info), stores info, and then always assigns track to _loadStatistics. That is right for a main load. But for an additional file, with caller set to something other than FileLoadedType.none, it throws away the main file's statistics. The callers merge the additional file's messages into the main statistics themselves, so overwriting here is wrong. I will assign track only when _loadStatistics is still null or caller is none. The null check covers an additional file that arrives before any main file, so the handler still ends up with statistics. I also need to check that every caller really does merge, since otherwise those messages would silently vanish. The doc comment needs updating to say track becomes the statistics only for a main file.

Separately, MyInternalInfo.PositionCount is never refreshed from the rebuilt tree. Right after UpdateTree I will set it from root.Positions, inside the existing _myGAEB null guard. A test should load a main file and then an offer, and check two things: that the main file's messages are still in the statistics, and that PositionCount equals the tree's position total.